Sect members, meaning actors whose gang has column 1 set, are supposed to spend herbs (resource 4) during the end-of-turn AI shopping to buy venoms from row 104. There is no test coverage proving they do, or that the purchase shows up in the buyer's life log. We want a regression test that pins this behaviour down.

The turn test class already drives whole turns with NewGame and EndTurn and asserts on resulting state. AIShoping is where NPCs buy items with resources. Going by the comment I am writing, sect members draw on row 104, and their venoms have item column 5 equal to "30" and an item ID (column 999) of 8301 or 8302. Nothing checks this today, so a change to the price check, the resource index or the shop row could silently stop sect members from buying venoms.

I am choosing a behavioural test rather than calling the shopping routine directly. I pick the sect NPCs by reading actor field 19 as the gang and checking that gang column 1 is not "0". I give each of them 1000 herbs so the price is never the limit, then end the turn. I look for any sect holder of a type-30 item and assert its ID is 8301 or 8302. I also assert that actorLifeMassage has entry 60 with resource 4 at index 5 and the venom ID at index 6. One edge case: if no sect member buys, Find returns 0, and the lookups on that holder should then fail the test.